The pressure, length and speed unit names in DCSMP.DB.Units are long constant-style identifiers, while pilots read units as short symbols such as hPa, inHg and mmHg. The pressure control should follow the shorter unit names and keep each unit's input limits exactly as they are.

When the pressure unit changes, this control switches on the unit to set the up-down's decimal places, increment and bounds. Today hPa gets whole numbers with a step of 1 between 948 and 1083. inHg gets two decimals with a 0.01 step between 28.0 and 32.0. mmHg gets whole numbers with a minimum of 711. Any unit not listed keeps the current limits. The case labels use HECTO_PASCAL, INCHES_OF_MERCURY and MILLIMETERS_OF_MERCURY, so they stop compiling once PressureUnit uses the short names. Unit text is probably shown through the enum's type converter, so the names themselves are what the user reads.

I only retarget the three labels to hPa, inHg and mmHg. Every limit stays as it is. The inHg check in the QNH summary, the length and speed controls, and the default of km also move to the new names. The speed mapping from MILES_PER_HOUR to m_s changes meaning, and its limits still need a look. A test should pin the limits set for each pressure unit.